In the test host, Welneza's settings from the test assembly's App.config cannot be read once System.Web has been touched, for example through HttpRuntime.Cache in WELVINIADb or the engine's cache. Tests need to see the same configuration that Welneza's own process gets.

The test setup builds the output folder, symlinks the application directory under Base, then clears WELVINIAScript.ClassFactory and WELVINIAControl.Controls so that Program.Init can register again. Nothing in it controls which configuration system ConfigurationManager uses. The first use of System.Web, through HttpRuntime.Cache in WELVINIADb and the engine's cache, probably installs a web-oriented configuration system. That system does not read this assembly's App.config, so settings lookups in tests come back empty. In Welneza's own process the client configuration system stays in place. So the settings go missing only under test.

There is no public API to put the client system back. I reach the internal ConfigurationManager.ChangeConfigurationSystem through reflection and pass it a new ClientConfigurationSystem built with a non-public constructor. This needs System.Configuration imported. The reset goes before Program.Init re-registration, which I assume is where the settings are read. If System.Web is touched again later in a run, the swap may happen again, so it probably needs doing on each setup rather than once. A test should read a known App.config value after HttpRuntime.Cache has been touched and assert that it is present.